Several places in the Kickstand course and scenery code convert between degrees and radians, or build a full turn, using bare numeric literals. A reader has to recognise the numbers to follow the math. I'd like these written so the intent is obvious, with the behaviour left as it is.

In KickstandPuddleField the puddle placement measures how sharply the road bends. It takes the absolute DeltaAngle between RashCourse.Heading at d − 55 and d + 55, multiplies by .017453292f to get radians, and divides by 110 to get radians per metre. That value is then tested against .004f. The literal is degrees-to-radians, but nothing says so except the nearby comment. I'll use Mathf.Deg2Rad there. It is the same factor, so the threshold, and which bends keep puddles, should not change. The comment's examples of 20° and 30° still hold.

The same pattern turns up elsewhere. The alpine tree branch angle uses 6.283185f, which becomes Mathf.PI * 2. The Germany course turn encoding uses 57.29578f, which becomes Mathf.Rad2Deg. The values could differ in the last float bit, which probably matters only for the rounded turn table. A test should compare the encoded turn and rawTurn arrays, and the puddle positions for a fixed seed, against the values produced before the change.